There is no test for the component that clips UI particles to a mask rectangle, so a regression could go unnoticed. Particles under a mask must be clipped to its rect, including particle objects that are currently inactive, and the clip bounds must follow the mask immediately when its size changes, before the next engine step.

The existing `MaskParticle` component is meant to push the mask's world rect into the clip properties (`_MinX`, `_MinY`, `_MaxX`, `_MaxY`) of the materials used by child `ParticleSystemRenderer`s with the "UI/Particle" shader. Nothing in these effect tests covers that behaviour. I only need to add a test; I don't expect to change any component code. The one thing I would re-check is that I have the default rect size and pivot right: I believe they give a 100-unit rect centred on the position.

The test builds a mask at (10, 20) with a child particle renderer, then sets that child inactive, since inactive particles must be clipped too. After one `EngineLoop.Step`, the bounds should be -40/-30 to 60/70. Then I change `sizeDelta` to 200×100 and assert that `_MaxX` becomes 110 at once, with no further step. That pins the requirement that the mask reacts to its own dimension change rather than waiting for the next update. I read the values back from `sharedMaterial` once, after the step, so the last assertion holds only if the component edits that same material when the size changes.